In the telnet handler, the private flag that controls the one-time fallback retry after a connection-setup failure is named as if it belonged to FTP. The name misleads readers of this class. Rename it to reflect telnet, with no change in behavior.

The handler keeps a private boolean, bSwitchFTPReference, that starts false. In the catch block, when setting up the connection throws and the flag is still false, the code does three things: it logs a warning through clsLogger, sets the flag to true, and returns the result of calling setTelnetInstance() again. On a second failure it rethrows. So the flag is really a "switch telnet reference" guard that stops endless retries. The FTP in its name is misleading, probably left over from similar FTP code. Renaming it to bSwitchTelnetReference makes its purpose clear.

The change is a pure rename. The declaration and its two uses in the catch block change together, and the retry-once logic stays the same. The log message also mentions "secureFTP", which is equally confusing, but I'm leaving that text alone here. The field is private, so nothing outside the class should break. A test should confirm that a first failure triggers exactly one retry and that a second failure propagates the exception.